The shared WPF view model base is missing pieces that the new DMP login and acquisition screens need, so each view model ends up working around it. Every view model has to pass in a synchronization context, even though it is almost always the one of the creating thread. There is no hook for a property change that must run after listeners have been told about it. Work cannot be deliberately queued to the UI context. Commands cannot take a parameter. Register/unregister pairs on a target object need wrapping by hand. The base class should cover these cases directly.

ViewModelBase takes its SynchronizationContext only through the constructor. SetProperty stores the value, calls an optional onValueChanging with the old and new value, raises PropertyChanged, and returns true. If the key already exists and the value is equal, it returns early. There is a single-argument Post whose behaviour I plan to describe as running at once when already on the context or when there is none, and otherwise waiting for it. I should check that implementation before relying on that wording. The CreateCommand overloads cover only parameterless Action and Func<Task>, and there is a DisposableAction(setup, tearDown) pair for Action delegates.

The new login and service view models want four things. They want to be built without threading a context through. They want to react to a property change after the UI has seen it, for example to kick off a follow-up load. They want an explicit fire-and-forget dispatch. They want async commands that take a parameter. I will add a protected parameterless constructor that chains to the existing one with SynchronizationContext.Current. I will add an afterAction parameter to SetProperty, invoked with the same old/new tuple right after RaisePropertyChanged, so it only fires on a real change. I will also add a Post(action, sync) overload. With sync true it defers to the existing Post. With sync false it always posts, falling back to a plain new SynchronizationContext when none was captured, which queues to the thread pool rather than running inline. I considered simply reusing onValueChanging, but its contract is "before the event", and callers depend on that ordering.

Adding afterAction before the [CallerMemberName] propertyName parameter shifts positions. Any caller that passes propertyName positionally as the third argument would now hit a type mismatch against the Action parameter, so I need to search for such calls and switch them to a named argument. Callers relying on CallerMemberName are unaffected.

For parameterized commands, I will add CreateCommand<T>, which wraps the new AsyncRelayCommand<T> and registers it through Disposable like the other overloads. The generic DisposableAction<TTarget> is a small convenience that captures the target and forwards to the existing DisposableAction overload. That way event subscriptions on a model, such as LoggedInChanged or DMPVersionChanged, can be written as a pair against the target.

Edge cases include the following. The parameterless constructor on a thread without a context yields null, and then Post(…, true) runs inline while Post(…, false) goes to the pool. afterAction must not run when the value is unchanged. Tests should pin down that afterAction is invoked after PropertyChanged and receives the right tuple. They should check that neither callback runs on an equal value. They should show that Post with sync false never executes inline even on the captured context, that the parameterless constructor picks up the current context, and that tearDown runs on the target exactly when the view model is disposed.